When a gate building is opened, its facility window lists no panel for the flight boarding through the gate. The window shows only stock, slots and parked vehicles. Players need to see which flight a gate is handling, so gate facility windows should show that flight's check-point info. The other layouts should stay in their current order.

Today SetupFacilityWindowsPrefabs builds one FacilityWindow.ContentLayoutInfo per facility. Each one's layoutPrefabs comes from a fixed table of (condition, layout name) pairs: ResourceInfoPanel when the prefab has an IResourceStorage, DefaultFacilityContentLayout when the facility has a slotsContainer, and FacilityVehicleList when it has a parking. The method already tells gates apart, because it writes m_facilityContentLayouts onto facilitiesBuilding or, failing that, onto gate. Nothing in the table depends on gate, though, so a gate's window never gets a flight panel. The fix is to add a (gate != null, FlightCheckPointInfoPanel) entry at the front of the table, so the flight shows first. I also update the doc summary to match.

The panel must also work when the actor is a gate. FlightCheckPointInfoPanel.ShowInfoForActor currently casts only to CheckPointStaff, so it also needs to take the actor as an IFlightDataCheckPoint. A gate probably isn't CheckPointStaff, so the early return for a missing check point needs a look. A test should click a stand linked to a gate with a scheduled flight, then open the gate and check that its facility window shows FlightCheckPointInfoPanel.